The desktop client's test harness cannot simulate an app restart. Each TestClient gets a fresh temporary folder and an in-memory session store that nobody else can reach, and it has no login-preferences store at all. So there is no test that a "remember me" session and the saved login survive a restart, or that signing out clears them. The harness should make that scenario testable.

Right now the TestClient constructor takes only a url. It creates a new temporary "client" directory, registers ServerSettings over it, and registers MemorySessionStore as the ISessionStore type, so the container builds a private instance. A second client never shares that folder or those tokens. The root is also a local variable, so a later client could not find it even if it wanted to. No ILoginPreferencesStore is registered, so nothing that depends on it can be resolved in tests.

I'll add optional root and sessions parameters. Root becomes a property that falls back to a fresh temp directory. The session store is registered as an instance, either the passed one or a new MemorySessionStore. Handing over the same in-memory instance stands in for the DPAPI file surviving a restart. Files are not an option here because that store is Windows-only. LoginPreferencesStore goes over the same Root, so preferences really do reload from disk. I'll expose Sessions and Preferences so tests can save to them and check them. Existing callers that pass only a url keep their current behaviour. The new test should check that the restarted client loads the saved preferences, that RestoreAsync succeeds as the same user, and that after LogoutAsync the shared store is empty and the old refresh token no longer works.